Several identifiers in the Unity cat-game scripts carry typos or misleading names. In the cat showcase UI the dictionary of entries is called showDIct; the shop has shopDIct and toolDIct; NetLiving's initializer is InitNetLinging; catManager has cAtLvParma; DragCat's helpers speak of "Cube" although they move cats. These names make the code harder to search, read and maintain. Rename them to correctly spelled names that match what they hold or do. Behaviour must stay exactly the same.

In UICatShow, the dictionary mapping cat ids to CatShowOne rows is spelled showDIct, with a stray capital I. It is filled in the creation loop with showDIct.Add(id, csOne). It is read when the panel opens through defaultSelectId, in the refresh loop, in backColor (behind a ContainsKey guard), and in the click handler that tints the selected entry. The misspelling changes nothing at runtime, but anyone grepping for "showDict" misses it, and the same typo pattern shows up across the project. Fixing it is the point here.

I am doing a straight rename of the private field to showDict and updating every reference in this class: the initial selection lookup, the Add in the builder loop, the refresh lookup, both uses in backColor, and the click handler. The field is private, so nothing outside the class should refer to it. Unity does not serialize it either, because it is a private Dictionary, so no scene or prefab data depends on the name. I am keeping the existing comments, including the one warning that an unknown defaultSelectId throws. This is a naming cleanup, so I am not altering that behaviour. The same pass covers UIShop's shopDict and toolDict plus the doc comments that mention the old names, catManager's local catLvParma, and DragCat's MoveCat and resetCat.

InitNetLinging is public, so its rename needs every caller updated, probably wherever NetLiving is created. I still need to check those call sites. No test is needed beyond confirming the project compiles and that selecting cats in the showcase still tints and un-tints the entries as before.